The admin product pages list brands, categories and product types in grids, and each row has its own edit and delete links. None of those row actions are covered by tests. Adding new ones runs into a problem: the test helper that simulates clicking a postback link only ever clicks the first matching link on the page, so it cannot aim at the row a test has just created. I want tests that edit and then delete a brand, delete a category, and edit and then delete a product type, each acting on its own row. Each test should check that the record is gone from the database afterwards.

Today the test class simulates a postback link's click with the Click helper. It takes the page's HTML and the end of a control id, such as lkbEdit. It searches for the first __doPostBack('…') call whose target ends in that id, then writes that target into the empty __EVENTTARGET hidden field, so the returned form can be posted back. That works for a page with a single link of that kind. A grid, though, probably renders one lkbEdit and one lkbDelete per row, with the row's naming container in front. Every row ends in the same suffix, so the helper always lands on the first row. If the shop already holds other brands, categories or types, the test would edit or delete the wrong record.

What I need is a way to say which row. The simplest anchor is text the test itself put into that row: the brand's name in its cell, the type's name, or the category's name in its span. I'll give Click an optional string and change the pattern. It will first match that text, escaped so the Chinese names and any markup characters are taken literally, then lazily skip to the first matching __doPostBack after it. Because rows span several lines of markup, the match has to run in Singleline mode so that .*? can cross newlines. The default is the empty string. An empty prefix anchors nowhere in particular, and Regex.Match still returns the leftmost match, so existing callers keep getting the first link on the page, as before. The alternatives I see in the code are a row index or hard-coding the grid's generated ctl ids. Both are brittle because they depend on how many rows exist and on the naming scheme, so anchoring on content is better.

There is an edge case. The anchor text must come before the link within the same row. For these grids the name cell probably precedes the action links, which is why I anchor on "<td>旧品牌</td>" and ">待删分类</span>", but I still need to check the rendered markup. If the anchor is absent, the group is empty and __EVENTTARGET stays blank. The postback then does nothing and the database assertion fails, so a wrong anchor shows up as a failing test rather than a silent pass.

For the brand test, I add a brand with the existing Post helper, then click its edit link. Next I post the returned page back with a new name in txtBrandName and the "保存" value on btnCreate. I take the field names from AdminTests.Field so the naming-container prefixes are right. The grid should then show the new name. Finally I click delete on that row and count rows in Lanvoza_BrandCategories matching either name; I count both so that a failed edit cannot hide a surviving record. The product type test follows the same flow, but the save button is btnEditProductType. Categories are added through AddProductCategory.aspx and deleted from ManageCategories.aspx, whose listing I fetch first.

Together, the tests pin down three things. The edit link loads the chosen row into the form. Saving renames it in the grid. Delete removes exactly that record from its table, checked with Scalar against the database rather than the page, since the page might just hide the row.

Nothing else in the class needs changing. The other Click callers keep the default, and I'll widen the helper's comment to say it picks the first link after the given text.